The hidden-object HUD complains about the wrong item display mode. When it is set up with the text-only display mode, it logs "Item Display mode no longer supported" as an error, even though that is probably the mode the game now uses. The image mode, which the HUD no longer handles, passes without any warning. This leaves a false error in every normal run and hides a real misconfiguration. The HUD should warn only for the mode it no longer supports. The file should also refer to the main controller the same way the rest of the scene code does.

In the HUD setup, which also wires `PauseButton.OnClick` and disables the `CountdownAnimator`, the display mode passed in is stored in `_itemDisplayMode`. It is then compared with `HiddenObjectSceneGameOptions.ItemDisplayMode.JustText`, and a match logs "Item Display mode no longer supported". The check is inverted. The mode it flags is the one the HUD still serves, so the supported path reports an error and the dropped `Image` mode is accepted silently. The fix is to compare against `ItemDisplayMode.Image`. The branch only logs and does not return or throw, so setup continues exactly as before in both modes. Only the warning moves to the correct case.

I could delete the check or turn it into an exception. A scene set up with `Image` would then fail hard or give no hint at all. Keeping it a logged error matches the existing tone. I also need to look at whether the scene controller still has any path that passes `Image`. If it does, the new error will show up there, and that is the point of the fix.

Separately, several places reach the controller through `Rennelor.MonoBehaviourSingleton<Unicorn.MainController>.Instance`. They read `CMSData.PotionData`, the `BackgroundController` abstract background, and `AndroidBackButton.SetBackButtonBlocked` around the countdown. The code already sits inside `Unicorn.Scenes.HiddenObject`, so `MainController` resolves without the `Unicorn.` prefix. I will drop the prefix for consistency with the other scene code, which uses `MainController` directly. These changes alter only how the name is written. They do not change which type is used or the back-button blocking order, which unblocks before the countdown and blocks again after `onComplete`.

A test should set up the HUD once with `JustText` and once with `Image`. It should assert that the "no longer supported" error is logged only for `Image`, and that the rest of the setup, including the countdown and the back-button unblock and reblock, behaves the same in both cases.